Showing a message dialog through the message dialog service takes more typing than it should. Every call has to say whether the dialog is centred on the screen, even though most callers do not care. Passing values into the description's format placeholders means building an array by hand. I want the simple cases to be short: a dialog that is not centred when nothing is said, and format values written straight after the other arguments. This should hold for every ShowConfirmationDialog and ShowMessageDialog overload, and the interface and the service must stay in step.

Right now every public overload in MessageDialogService takes `centerOfScreen` as a required bool, followed by an optional `alwaysVisible` and an optional `string[]? descriptionFormatParms` that defaults to null. Each overload hands these on to a fuller ShowMessageDialog. So a caller has to write `false` for centring even when it does not matter, and has to build `new[] { ... }` for any format values. My fix is to give `centerOfScreen` a default of false and to make the format array `params`. Because the array is last, `params` is allowed there. I am not adding more overloads, because the four existing ones already forward to a fuller ShowMessageDialog, and extra ones would only multiply the paths.

The interface declares the same methods, and it has to change the same way. When a call goes through the interface, the compiler uses the interface's defaults and its `params` marking, not the service's. If the two disagree, calls behave differently depending on the reference type. I also check that overload resolution stays clear. The overloads with a right or third button need a string and an Action where the shorter ones expect a bool, so adding defaults should not cause ambiguity.

One subtle point: with `params`, a call that passes no format values gets an empty array instead of null. The code further down the chain that formats the description probably checks for null, so I need to look at whether an empty array is treated the same way. Existing callers that pass an explicit array, or null, still compile. Tests should cover three things: a call with only type and description shows a dialog that is not centred; inline format values fill the placeholders; and no format values leaves the description unchanged.